In the Recorder's achievement-step loop, the loop variable is called `nextStep2`. The name is unclear and suggests it is a second "next step", when it is really the step element being checked. Rename it so the loop reads plainly, with no change in behaviour.

The loop walks `elements` for a quest. It skips any step whose `_step` is at or below `_completeSteps[questId]`, and it stops at the first step whose `_value` exceeds `progressQuest.value`. Otherwise it records the step as complete before showing the popup, so each step is announced only once. It then calls `_uiAchievementCompleteBox.Show` with the localized title and description. Each iteration's element is held in `nextStep2`. The suffix is unclear, and "next" misleads, because the variable is simply the current element under inspection.

I'll call it `stepElement`, which matches its type `QuestStepElement`. I'll update every use: the skip comparison, the break comparison, the `_completeSteps` assignment and the `Show` arguments. The conditions, the ordering and the Korean comment stay as they are. Since this is a local variable, nothing outside the method depends on the name. No new test is needed, but any existing check on step-completion popups should still pass unchanged.